When a quarantined message has both internal and external recipients, the notices go wrong. The internal-recipient notice is addressed to everyone on the To line, outside addresses included, and the external recipient probably never gets its own notice. Each recipient of a mixed message should get only the notice meant for its side, addressed to it alone, so outsiders never see internal wording.

Today the recipient side works on the whole To string. In the internal-recipient block, once we decide to notify, the loop splits `to` on commas and calls `AddTo` for every non-empty entry, so external addresses land on the internal notice. The external block decides with `checkdomainmatch(to, …)` on the unsplit string. For a list like "bob@example.com, dave@example.org" that probably counts as a match, so the external-recipient notice is skipped entirely. The root cause is that the domain test is applied to the list rather than to each address.

My fix is to make both sides decide per address. The internal loop adds only entries that match the internal domains. The external block fires when any split entry fails to match, and its loop adds only the non-matching ones. Splitting into two separate sends would mean more restructuring, and filtering inside the existing loops keeps the template and config handling as they are. An empty entry from a trailing comma still needs a look. `Array.Exists` would count it as non-internal, yet the loop skips it, which could leave a mail with no recipients. The test should send a mixed message with `quarantine_notifyexternalrecipient` on and check that each side gets exactly one mail with exactly its own single address.